Cloning a disability-and-retirement statement that has no preloaded special situations goes wrong: the clone does not keep the missing list as missing. It should keep it as null, like the original, so cloning such statements works and matches the source.

In Clone, listClone is computed with a null-conditional Select, so it is null when PreloadedSpecialSituations is null. The comment says this null is passed as is to the ObservableList constructor, and that is what the code does: it always builds new ObservableList<IPreloadedSpecialSituation>(listClone). Depending on how that constructor handles a null enumerable, it probably throws, or at best it gives the clone an empty list where the original had none. Either way, cloning a statement without preloaded situations goes wrong.

I'd rather keep null on the clone than swap in an empty list, because that is a faithful copy, and the counters already treat null as empty. So I only build the ObservableList when listClone is not null, and I update the comment to match. A test should clone a statement whose PreloadedSpecialSituations is null and check that it does not throw and that the clone's list is null. A second test should check that a non-null list is copied with cloned items.